The COM compatibility layer over the MiviTro engine no longer builds against the current engine assemblies. Several document-level property setters for units and snapping cast the incoming VDrawI5 enum value to engine enum types that have since moved or been renamed: angle direction, angular units, linear units and snap style. Sibling wrappers for layouts, lights and the unit-conversion helpers have the same problem. The setters should compile again and store the values in the engine's current types, so COM clients can keep reading and writing these document settings as before.

The document wrapper exposes angle and unit settings and the snap style as VDrawI5 enums. Each getter casts the engine value back to the VDrawI5 enum. Each setter casts the incoming value to an engine enum: vdUnits.AngDir for Angdir, vdPrimaryUnits.AngleUnits and vdPrimaryUnits.LinearUnits for the UType of aunits and lunits, and vdDocument.SnapStyleEnum for SnapStyle. The properties right next to them already use the newer names. SnapIso casts to MiviTro.Render.vdRender.VdConstSnapIso, and the units objects in the helper file are MiviTro.Geometry.LUnits and AUnits with nested LUnitType and AUnitType. So the old targets no longer match what Wrapper's properties accept, and that is why these setters fail to compile.

The fix is to retarget each setter cast. Angdir becomes MiviTro.Professional.Constants.VdConstAngDir. Aunits becomes MiviTro.Geometry.AUnits.AUnitType and Lunits becomes MiviTro.Geometry.LUnits.LUnitType. SnapStyle becomes MiviTro.Render.vdRender.VdConstSnapStyle, next to VdConstSnapIso. I leave the getters alone: they cast whatever the engine returns straight to the VDrawI5 enum, which works for any enum-typed source. I could add mapping switch statements instead, but these were plain value casts before and the neighbouring SnapIso property still is one. Keeping the casts keeps the change small and matches the existing style. The precision properties, Auprec and Luprec, are plain shorts and stay as they are.

The risk with a straight cast is that the numeric values of the VDrawI5 enum and the engine enum might not line up. The old code relied on that same correspondence with the previous engine types. I should still check the new engine enums, especially VdConstSnapStyle and the unit types, to confirm the member order and values match the VDrawI5 constants. A value that falls outside the engine enum would be stored silently and not rejected.

The same retargeting has to happen elsewhere. The helpers LReal2StringUnits, LStringUnits2Real, AReal2StringUnits and AStringUnits2Real pass a VdConstLunits or VdConstAunits straight into the LUnits or AUnits constructor, so they need an explicit cast to the nested unit type. The layout SpaceMode setter moves to Constants.VdConstSpaceMode. The light TypeOfLight assignments now need a cast from LightType to Constants.vdConstLight. The cvdLights wrapper now refers to vdCollections.vdLights instead of the nested vdLightsClasses type. Other files probably need similar treatment, so I should rebuild and check for any remaining type errors.

A test should set each of Angdir, Aunits, Lunits and SnapStyle through the COM interface to every defined VDrawI5 constant, then read it back and check that the value survives the round trip. It should also format a length and an angle through the helpers with a couple of unit types, to check the unit cast picks the intended format.